The payment and sale-completion code in the POS form uses throwaway local names such as err2, s1, s1c, gc and giftchg. They say nothing about what they hold, so the gift voucher adjustment and the warning paths are harder to read and review than they should be. I want these locals renamed so each name says what it holds, in this file and in the related POS form code. No message text, dialog, rule or calculation should change. A cashier should see exactly the same prompts and totals as today.

Today the code works, but the names hide what it does. In the cashout check, the QR payment types build a string called err2 and show it in an exclamation dialog before returning null. The surcharge PLU check builds s1c. The "Complete sale" refusal builds s1. These are all just dialog message texts. The gift voucher balancing routine is worse. It collects the negative GiftVoucher lines into gc and loops over them as giftchg. A reader has to work out from the Where clause that these are voucher redemption lines.

I plan to rename the message strings to msg, or err in the cashout case, and the voucher collection and loop variable to voucherLines and voucherLine. The balancing logic itself stays as it is. If the balance is zero or positive, the method returns true. It also returns true when there are no negative voucher lines, or when the sale holds only a single voucher line. Otherwise newValue is the balance minus the summed voucher totals, for example 50 when the balance is -30 and one voucher line is -80. Once newValue reaches zero, later voucher lines are removed. A voucher worth more than what is left gets its UnitListPriceEx reset through RemoveTax(-gift) times Units and is recalculated, and the user is first asked whether to keep the credit balance. Only the identifiers change. Every format string and dialog title stays word for word the same.

I could also fold the repeated Exclamation calls into a helper or inline the strings. I'm choosing plain renames instead, so that reviewers can check the change at a glance and behaviour clearly does not move. The related POS form code gets the same treatment, with names like person, legacyBookings, priceEx, firstUserCode, lastAction, tillNames and surchargeLine. The call to ShowCustomerLookupForm2 becomes ShowCustomerLookupForm. I still need to confirm that the target method exists under that name with a matching (string, string) signature and does the same thing, because that part is more than a local rename.

The real risk is name collisions. C# does not allow a local to clash with a same-named local in an enclosing or overlapping scope. All sections of a switch share one declaration space, so err could clash with a variable of that name declared in another case or elsewhere in the same method. The old name err2 suggests something called err may already exist nearby, and I need to check that before settling on err. The same goes for msg. The voucher method already declares msg inside its else branch, and the surcharge and complete-sale methods must not have a msg in an enclosing block. In the cases where such a name exists, I'll pick a different one. The compiler will catch any clash, but I would rather choose names that avoid it in the first place.

Nothing outside these methods should need touching, since all the renamed names are locals. The one exception is the customer lookup call, whose callers and definition deserve a quick look.

For testing, the main check is that behaviour is unchanged. A test on the voucher adjustment should pin down a few cases. With balance -30 and one -80 voucher, the user is prompted with a remaining balance of 30 and the line is repriced. A second voucher line after the sale is covered gets removed. A sale holding only one voucher line is left alone. The QR cashout path should still return null, and the exact dialog texts should be asserted so that no message drifts during the rename.